The GUI code is cluttered with casts and conversions that do nothing. In CampaignGameManager, the back button size is computed by casting the style's background to Texture2D over and over. The casting makes simple layout math hard to read. It should be removed without changing the button's size or placement.

In CampaignGameManager's GUI code, the back button's height and width come from backStyle.normal.background. Every access wraps that background in a (Texture2D) cast. GUIStyleState.background is probably already typed as Texture2D, which would make the cast a no-op. It triples the parentheses and hides a plain aspect-ratio calculation. The height scales the texture height by Screen.height / 768, and the width keeps the texture's aspect ratio against that height. Reading the width and height straight off the background gives the same values, and the float arithmetic is unchanged.

The same cleanup is wanted in other files. MenuTraining has the same cast on PlayButton_D28. Several windows have (float) casts before "/ 2.0f", and there are Convert.ToInt32 calls on values that are already ints. I keep each expression's operand order so the integer-versus-float evaluation stays the same. No behaviour should change, so a check only needs to confirm that the back button renders with the same size and position at a few screen heights.